The tests run the integrated backup maintenance module inside the test runner's app domain. There the application base lacks the trailing directory separator that an agent process has, so the module builds bad file paths. The module's log output also goes nowhere, which leaves test failures hard to diagnose. The tests should reproduce the agent's environment and keep a readable log in the run folder.

The static constructor of TestAgent sets MONO_REGISTRY_PATH, ProgramFiles and XDG_CONFIG_HOME, then starts IntegratedBackupMaint.Instance. In a real agent process the app domain's ApplicationBase ends in a directory separator, and the module appends file names straight onto it. Under the test runner it has no trailing separator, so those paths come out joined wrongly. Changing the module to use Path.Combine would mean changing production code to suit the tests, and the agent itself works. So I'll fix the environment instead: read the current domain's setup through the non-public SetupInformationNoCopy property and append the separator only when it is missing. I have to do this before Start runs.

I'll also configure log4net with BasicConfigurator and a FileAppender writing tests.log into RunFolder, truncated on each run, using a date/level/logger/message pattern. The cycle tests in the other test classes, which download, install, update, reboot, apply profiles and uninstall, should then find their files where the agent would.